The access-check code in the workflow studio security service has fallen out of step with the rest of the project. The security helper service contract now exchanges access-check requests, responses and role settings under new type names. The Azman operation definitions have also been renamed. As a result, this file no longer lines up with either of them, so the service cannot build and cannot check permissions. Each incoming operation should still be authorised against the same permission as before, and access checks should keep going through the helper service. A stale comment about how the AD helper service is detected should also describe the real service prefix.

Today the operation-to-permission mapping is a switch on operationName that assigns an AzmanOpDefs value to opdef. After that, an access-check request is built with opID, scope and, only when the identity has a user SID, windowsIdentity set to identity.User.Value. When useADHelperService is true, the request goes to the helper service. The switch still uses member names such as SubsForEvents, GetWFRTInfo, GetRoleSettings, GetWorkflowDeploymentHistory, UndeployWorkflow and RemoveWorkflowSchedule. The request and response are still typed as CTXAccessCheckRequest and CTXAccessCheckResponse.

The helper contract, ISecurityHelperService, and its client, SecurityHelperServiceClient, now declare AccessCheck as taking a GALRETIAAccessCheckRequest and returning a GALRETIAAccessCheckResponse. Role settings now use GALRETIASecurityRoleSettings. The CTX-typed locals here therefore no longer match what the client accepts and returns, and they have to follow the contract. The AzmanOpDefs members are probably renamed in their own definition as well. The new names are SubscribeForEvents, GetWorkflowRuntime, GetSecurityRoles, GetDeploymentHistory, RemoveWorkflow and RemoveScheduledWorkflow. I still need to check that definition to confirm each name exists and carries the same operation ID as the old one, so that the stored Azman policy keeps matching.

I could keep the old spellings alive with using-aliases or duplicate enum members. I prefer to adopt the new names directly. Aliases would leave two vocabularies for the same contract, and anyone reading the switch would have to cross-check which name is real. Duplicate enum members sharing values make the mapping harder to audit. Both ends of the helper service also have to agree on the contract types, so the caller should simply use what the contract declares.

The important thing is that the grouping of operations does not drift. SubscribeForEvents and UnsubscribeForEvents must still map to a single shared permission. GetWorkflowDeploymentHistory and GetNextWorkflowDeploymentHistories must still share one permission. UndeployWorkflow has to land on whatever the renamed undeploy operation is, and RemoveWorkflowSchedule on the scheduled-workflow removal. Every case I am not renaming, such as StartWorkflow, the deploy-related calls, ScheduleWorkflow and the runtime config calls, stays as it is. The rule that windowsIdentity is set only when the identity has a user SID also stays as it is. I am not changing how useADHelperService chooses between the helper service and the local path.

The comment in ADHelperServiceInstalled should name the prefix the lookup depends on, ObrotroWorkflowADRoleService_, instead of WorkflowService.ADHelperService. Before I rewrite it, I want to read the comparison inside that method so the comment describes what the code checks, not what it used to check. Outside this file, the helper service implementation, any callers of GetSecurityRoleSettings or SetSecurityRoleSettings, and the definitions of the GALRETIA types probably all need the same renaming. I need to confirm that nothing else still refers to the CTX names. If the data contracts also changed their wire names, a helper service deployed with the old contract would fail to deserialise these requests, and that is worth checking too.

A test should run every operation name in the switch and assert the resulting opdef. It should specifically pin down that the paired operations resolve to the same value and that each renamed case gets its intended permission. A second test should cover the access-check request: opID and scope are always set, and windowsIdentity is populated only when the identity has a user SID. Where practical, a round trip through the helper service client should show that the request and response types serialise against the current contract.